The ESchool import form has several faults. Re-importing a student number can delete a student at the other school level who only shares that number. If the server refuses the import, the students deleted to make room are already gone, and the "students imported" message still appears. A row whose student number has been cleared breaks or corrupts the save. Clicking a column header to sort does not work. Imports should replace only the matching student at the same level, lose nothing when refused, report success only when the import succeeded, skip rows without a number, and allow sorting.

Today SaveStudents loads every student and, for each create command, walks the list and takes the first student whose StudentNumber matches. It deletes that student before calling BulkCreate. CheckIfStudentNoExists treats a number as belonging to a student only within its school level, high school for grades above 8 and middle school below 9. The match here ignores the level. So importing 12 into a 9th-grade class can delete a 5th-grade 12 that happens to come first in the list. I'll look up each classroom's grade once, as a dictionary from the classroom list. A student then counts as the match only when its HighSchool flag equals whether the command's classroom grade is above 8. The lookup cannot miss, because every command's ClassroomId comes from the classroom dictionary built from the current list.

The deletes also run before BulkCreate and are never undone. When the server refuses the batch, whatever the reason, the replaced students are lost. A cleaner fix would make the service replace atomically, but the delete-then-create shape lives here. So I'll record each student I delete. If the result is not a success, I'll recreate them with a second BulkCreate, built from their name, classroom, number, notes, citizenship identity and contacts. They come back with new ids, but their data survives.

The save button handler has its own problem. After SplashScreen.Show(SaveStudents) it always shows "StudentsImported" and closes the form again, even though SaveStudents already closes it, and even when MB.Show just reported a failure. I'll move the success box into SaveStudents, shown only when result.IsSuccess. The handler is then left with only building the command list and starting the save. The form closes once, from SaveStudents.

When building commands, a row is skipped if it has no classroom or a classroom name not in the list. The student number goes through Convert.ToInt32 on the raw cell value. A number cleared with the Delete key probably leaves null, which becomes 0, or empty text, which throws. I'll add a third skip condition: the cell must parse with int.TryParse. The parsed value is reused for StudentNumber, so the cell is not read twice.

Sorting sets _source.Sort. That needs the BindingSource's data source to support sorting, and a plain List<StudentInfo> does not, so the header click probably fails. Rather than wrapping the list in a sortable binding list, I'll find the column's DataPropertyName on StudentInfo by reflection. I'll order the current list ascending or descending by that property's value and assign the result back as the data source. StudentNumber is still a string there, so it keeps sorting as text, "10" before "9", and the comment stays honest about that. The direction rule is untouched: the first click ascends, and every later click flips.

In the same pass, CheckIfStudentNoExists has a related flaw. It picks the first number match and only then checks the level. I'll move the level test into the query so a student at the other level listed first cannot hide a real clash. Callers that open sub-forms should dispose them. The fetch action should reset its retry count after a successful read, and should skip rows with fewer than seven cells. Tests should pin the following. A middle-school 12 listed before a high-school 12 survives a 9th-grade import of 12. Sorting by name, then clearing one row's number, drops that row from the import. Exactly one "StudentsImported" box appears on success. When the import is refused, the replaced students remain and no success box is shown.